Some local variable names in the V4 console API client are misleading or sloppy. A flag named `notSendToOutline` actually holds the value assigned to `JustForOutline`, so it reads as the opposite of its meaning. `givenOfset` is misspelled. The download loop uses the terse names `bArr` and `size`. Anyone reading the log upload, video timestamp, or file download code has to stop and work out what these mean. The names should say what the values are, and behaviour must stay exactly the same.

In the log upload path, the code computes `uploadFileLogAfterCompleted & isRealtimeLogEnable` and stores it in a local called `notSendToOutline`. Later it assigns that local straight to `v4Log.JustForOutline`. The comment just above says entries are marked JustForOutline when both options are on, so the name contradicts both the comment and the property it feeds. That is the worst of the three, because a reader could invert the logic on a later edit. I'm renaming it to `justForOutline` so the local, the comment and the property agree. The expression stays the same, including the non-short-circuit `&` on two bools, which gives the same result as `&&` here.

In the video start handling, `givenOfset` is just a typo. It becomes `givenOffset`, and the arithmetic is unchanged: a UTC-offset DateTimeOffset built from the ticks, then shifted by the negated local offset.

In the download routine, the copy loop reads into `bArr` and tracks `size`. I'm renaming them to `buffer` and `bytesRead`, which are the usual names for this pattern. I'm not switching to `Stream.CopyTo` or changing the 1024-byte buffer. This is a pure rename, and changing how the copy works would widen the review for no gain.

All four are locals, so nothing outside their methods can refer to them, and no other file needs to change. It's worth making sure each rename is complete within its scope so nothing still uses the old name. No new test is needed. The existing behaviour should be covered by log uploads setting JustForOutline only when both options are on, by the video start timestamp, and by downloads writing the full response to `req.SaveTo`.